Two problems with config profile imports. First, a client that synced just before an import does not see the imported files as updates, because the files keep whatever dates they had inside the zip. Imported files should count as new as of the import. Second, a profile imported under a mixed-case name such as "G123" is listed in lower case, as "g123". Renaming or deleting it by that listed name fails on a case-sensitive file system, and the profile may even be pruned from the list as missing. Profiles should be found by their listed name whatever the case on disk.

Import, rename, delete and the pruning pass all locate a profile's folder with Path.Combine(ProfileRoot, name). The profile list uses lower-case keys, so callers naturally send back the lower-case name. On a case-sensitive file system that path misses a folder created as "G…". EditConfigProfile then answers "does not exist", DeleteConfigProfile refuses, and the pruning loop over _profiles.Keys finds no directory and drops the profile. On import, the existing-folder check misses too, so a re-import under different casing leaves the old folder beside the new one. The update query compares file dates against newerThan. Files copied out of the zip's temp directory probably keep their archived dates, so they can look older than a sync that happened moments before.

For lookup, I'll add a private helper that searches ProfileRoot for a child folder whose name matches case-insensitively. If none matches, it returns the plain Path.Combine path, so callers can keep using Directory.Exists and get the same "does not exist" messages. I could instead lower-case folder names on disk at import. That would leave existing mixed-case folders broken, and a rename would have to force the case as well. Looking up case-insensitively fixes every caller without touching any data. The rename target stays Path.Combine with the new name as given, but the "already in use" check goes through the helper so that "H…" collides with an existing "h…". In the import's else branch, I delete whatever folder the helper finds, then copy into profile_dir as before.

For dates, after either import branch I'll set the last-write time of every file under profile_dir, recursively, to the current UTC time. I'll do this here rather than inside FileAndFolderHelper.CopyAll, since that helper may be used elsewhere where keeping dates is correct.

Edge cases: if two folders differ only by case, the helper takes the first one it enumerates. That is ambiguous but no worse than today. EnumerateDirectories throws if ProfileRoot is missing, and the pruning path especially needs a look to confirm the root always exists by then. Tests should check two things. First, a sync timestamp taken a second before an import reports all four served files as updates. Second, a profile imported as "G…" is listed as "g…", can be renamed through "g…" to "H…", serves Sub/a.txt under "h…", and deletes cleanly through "h…".